When a source move is applied during import review, the rollback intent for the destination is built and then thrown away, so nothing records how to undo the move. It also fails with "missing-remap-intent" whenever the plan's first remap intent is not a source move, even if a source-move intent exists. Both need fixing so source moves can be rolled back reliably.

Right now `ApplySourceMove` takes the first remap intent whose `PlanId` matches and only afterwards checks, through the property pattern, that its `RemapAction` is "source-move". If a plan has several remap intents and an earlier one has a different action, the method throws `DbTransactionException("missing-remap-intent")` even though a matching source-move intent exists further on. I'll fold the action check into the `FirstOrDefault` predicate, so it is the first source-move intent for the plan that gets picked. After that a plain null check is enough.

The other problem is that the `ImportReviewRollbackIntent` is assigned to a discard. Its ID, destination scope and canonicalized display name are computed and then lost. I'll hand it to `plans.AddRollbackIntent` so it is actually recorded. I should check that this method exists on `ImportReviewPlanService` and how it handles a duplicate `IntentId`, since calling `ApplySourceMove` twice would add the same `:destination` ID again.

Tests should cover three cases. A plan whose first remap intent is not a source move, but which has a later one, should succeed. The rollback intent should appear in the plan service with the expected scope and name. A plan with no source-move intent should still throw.